There is no test covering the enemy plane's "exit the circuit to attack" behaviour. When a plane reaches its configured attack waypoint, it should leave its waypoint circuit, fly at the attack point (the hangar building), and then return to the circuit. Setting this mode up from outside the plane's controller is not possible today, so it cannot be checked.

In BBPlaneAIController, useCircuitExitToAttak is a private field, so a test cannot switch the circuit-exit attack mode on. attakAtPoint is already public. To reach the behaviour, I make the flag public. I could instead set it through reflection, as I do for the private target field, but this flag is configuration that a designer would reasonably set, so exposing it makes sense. The target is internal state, so reading it through reflection is acceptable.

The test places a Hangar Base, spawns a "PlayerBaseTarget" plane, sets attakAtPoint to 2 and enables the mode. It records the plane's initial target as the circuit target. It then runs until the target switches to the hangar's transform, within 90 seconds, and asserts that circuit.currentPoint is 2 at that moment. That pins the attack to the configured waypoint and not to some other point. It records the distance to the hangar at the switch. It then runs until the target goes back to the circuit target, within 60 seconds. It asserts that the plane started more than 500 units away and was within 500 units when it turned back, so it actually closed in before returning. It ends with NoErrors().